The services settings screen, opened from btnSetSoft on the services master form, is an empty 600×400 window titled "تنظیمات نرم افزار". Users cannot view or edit the software settings that the service invoice forms depend on. The screen should show and save the current fiscal year's settings row, so those forms work from real values.

Today FrmKhadamatSet is a bare partial Form. Its InitializeComponent only sets size, font, name, right-to-left layout, centered start and the title, so it holds no fields. The settings it should manage live in Res_SetSoft, one row per fiscal year keyed by SaleMali and matched to VarPublic.SaleMali. FrmKhadamatFactor, FrmKarwashFactor, FrmCarpetFactor, FrmLaundryFactor and ClassSabtMoshraek read that row.

FrmSetRes on the restaurant side edits the same Res_SetSoft row of the same year. So rather than build a designer screen twice, I derive both from a shared FrmTableRowSet base. The constructor passes it the table "Res_SetSoft", the existing Persian title, and "SaleMali" as the column that selects the row. The only thing left in the class is the form's Name, and the partial keyword and Windows.Forms using go away. The base class and FrmSetRes change alongside this one.

Two cases need a look: what the base does when no row exists yet for the current year, and whether both forms save to the same row. A test should open the form for a given SaleMali, save a value, and check that the Res_SetSoft row for that year holds it.